Each branch that records the SRI status of a purchase voucher declares its own `Compra` local named `rempda`, uses it once to call `ActualizarStatusSRIAsync`, and then drops it. The same pattern is repeated across the other electronic-document handlers. This boilerplate makes the status-mapping code longer and harder to scan. I want these branches tidied so each one reads as a single status update. The mapped codes and the behaviour must stay exactly the same.

Right now, when the comprobante is not "AUTORIZADO" and `validaAutorizacion` is empty, the code maps the SRI state to a short code. "DEVUELTA" becomes DEV, "ERROR" becomes ERR and "NO AUTORIZADO" becomes NOA. Otherwise "FIRMADO" becomes FIR. Every branch creates a fresh `Compra`, stores it in a local, and awaits `ActualizarStatusSRIAsync` with the code, `respuesta.getClaveAcceso()` and `VariablesGlobales.CodEmpresa`. The local is never used again, so it only adds noise. I'll await the call directly on `new Compra()`. Each call still gets a fresh instance, exactly as before, so construction side effects, arguments and the order of awaits stay the same.

I'm deliberately not merging the branches into a lookup table or a single shared instance. That would be a bigger change in behaviour and shape than this cleanup needs. It would also be worth checking first whether `Compra` holds any state between calls. The same one-liner rewrite applies in the sibling handlers that use `Entidades.Client.Fe`, `DevolucionFactura` and `Factura`. I'll keep the argument order consistent there too. A test should pin the state-to-code mapping for DEVUELTA, ERROR, NO AUTORIZADO and FIRMADO. It should also confirm that nothing is written when the state is "AUTORIZADO" or when `validaAutorizacion` is not empty.